The selective-data parameter lists for the four event journals (power on/off, external influences, communication events, access control) request only six attributes and leave out attribute 3 of each profile. Without attribute 3 in the selective read, the structure of the returned journal entries is not requested together with the data, so the entries are harder to interpret. Each of these lists should also request attribute 3 for its own journal object, after the existing six entries. The existing entries and their order must stay the same so current consumers keep working.

There are four lists here: paramJornalEventPowerOnOffSelectiveData, paramJornalEventsExternalInfluencesSelectiveData, paramJornalCommunicationEventsSelectiveData and the oddly spelled paramJornalccessСontrolEventsSelectiveData. Each is the "selective data" version of a class 07 journal object: 00.00.99.98.02.255, .04.255, .05.255 and .06.255. Each returns six strings in the form "class,OBIS,attribute". The first one is attribute 01, the last ones run 05 through 08, and the doc comments say plainly that attribute 3 is left out. That omission is the gap. For a class 07 profile, attribute 3 probably describes the columns of the captured buffer. A selective read of the buffer without it leaves the entries unlabelled. So every selective list should ask for attribute 3 of its own object too.

I'm putting attribute 3 at the end of each list and not in numeric order between 01 and 05. Other code may index into these lists by position or depend on the current order. I haven't checked, so the callers still need a look. Adding at the end keeps the first six entries exactly where they are, and only the count changes, from six to seven. Anything that loops over the list picks up the new entry with no further work. Anything that hard-codes a length of six would need review, which is one more reason to look at the callers.

The access-control method name is missing a letter and seems to contain a non-Latin character. Why is unclear. I'll leave the name alone because renaming it would break any caller and has nothing to do with this need. Each new entry has to use the same OBIS code as its siblings in that list, and it's easy to copy the power on/off one by mistake. So I'll check each of the four by hand: 02 with 02, 04 with 04, 05 with 05, 06 with 06.

The doc comments over each method now describe the wrong contents, so they have to change to say attribute 3 is included and comes last. I'll keep the remark that the list holds the same six entries as its non-selective partner, since those six are unchanged. I'm not touching the non-selective lists such as paramJornalEventPowerOnOff. The request is only about the selective variants.

A test should check, for each of the four methods, that the list has seven entries and that the first six match the old values in the same order. It should also check that the last entry is "07,<same OBIS>,03", where the OBIS is the code used by the rest of that list. It's worth checking that attribute 3 appears exactly once in each list, which would catch a duplicate. If any consumer builds a request from these lists, a test there should confirm that attribute 3 is now requested.